When a hero's equipment holds an item whose id is invalid, building the hero data stores a null entry in ItemTable under that slot. Code that reads the table then meets a null item. Invalid items should be left out of the table entirely, so that every entry it holds is a real item.

Right now the loop over equipment slots fetches each item with hero.Equipment.GetItem and skips empty slots. It then passes ItemSetting.Create's result straight into ItemTable.Add. The existing comment already admits that Create returns null for an invalid item id, so the table can end up mapping a slot to null. Consumers that iterate ItemTable or index it by slot would probably dereference that value without checking.

I'll keep the result of Create in a local, skip the slot with continue when it is null, and only then add it. That matches how empty slots are already handled. I'd rather not make every reader of ItemTable null-check, and throwing would break loading over one bad item id. The side effect is that a slot with an invalid item becomes indistinguishable from an empty slot. Readers that assume every slot key exists still need a look. A test should build a hero with one invalid item id and one valid item. It should check that the invalid slot has no key in ItemTable and that the valid one is present and non-null.